The sales restrictions page has no test covering what happens when a goods code is typed in. Entering a code should fill in that item's name, its group and its warehouse automatically. Without a test, a regression in this lookup could slip through unnoticed.

The UI test suite already seeds data and drives the forms through helpers such as Ui.LogIn, Ui.Open and Ui.Find. The goods list and other pages have tests, but the Page_TahdidForoosh page apparently has none for its code lookup. The page probably reacts to text changes in Txt_CodeKala_Tahdid by filling the related fields. I add one fact in the same style as its neighbours. It logs in as admin, opens the page, and sets the code to the seeded Kala1.

The assertion joins three values into one string separated by "|" so that a single Assert.Equal reports all three at once. The name should be Mark + "-" + Kala1, and the group text box should hold Mark. The warehouse is a RadDropDownList, so I read its Text and expect Mark there too. These expectations depend on what Seed() creates, and I still need to check that the seeded item really has that name, group and warehouse. No production code needs to change for this test.